When the page size changes and the current page's first row falls exactly at the total row count, the pager stays on an empty page. For example, start 1, page 5, new size 20, total 80. It should return to the first page, as it already does when that row lies beyond the total.

Today the page size setter resets PageIndex to PageIndexStart only when (PageIndex - PageIndexStart) * value is strictly greater than PageTotal. Rows are zero-based offsets, so an offset equal to PageTotal is already one past the last row. The case in the comment, (5-1)*20 = 80 with PageTotal 80, leaves the user on a page with nothing on it. The fix is to make the comparison inclusive and to update the comment so its example covers both 50 and 80.

Making it inclusive brings up the first-page case. There the offset is 0, and when PageTotal is also 0 the condition would be true. That would reassign PageIndex to the value it already has, and the PageIndex setter probably has side effects such as notifications or reloads. So I also require PageIndex != PageIndexStart, which limits the reset to later pages. Tests should cover an offset equal to the total, an offset greater than the total, an offset just below the total (no reset), and PageTotal 0 on the first page (no reassignment).